In the method that builds the "start composite form" action in the FormManager controller, the local variable holding the new action is called archServiceAction. The name has nothing to do with composite forms and misleads anyone reading or maintaining the method. The variable should carry a name that says what the action does. The method's behaviour must stay exactly the same.

This method creates an async action of type ShowViewResult that runs ExecuteStartCompositeFormAsync. It picks MobileTitle as the title when it is non-empty and falls back to Description otherwise. It formats the description from the FM_ACTIONDESCRIPTION_STARTCOMPOSITEFORM resource and sets ActionLevel to Normal for published forms and High for unpublished ones. It assigns a fixed ImageId, adds dynamic parameters through AddDynamicActionParameters, and returns the action. All of that is correct. The only problem is the local name archServiceAction. The name is unclear here and probably came from a different kind of action, so a reader could wrongly think this method is tied to some archive service.

I'll rename the local to startCompositeFormAction. That matches ExecuteStartCompositeFormAsync and the resource key, and I'll update every use inside the method. I'm not extracting helpers or touching the title and level logic, because the need is readability, not behaviour. The variable is local, so nothing outside the method depends on it and no other file has to change. Still, I'll search the file for other copies of the same name in similar builder methods, which may deserve the same fix. No new test is needed. Existing tests of the action's title, description, level, image and parameters should pass unchanged.